The PSD import status names are inconsistent. The logger, the view model that reports failure, and the dialog that picks a result window each use different values for the same outcome. The code should agree on one set: Successful, Warning, Retry, Failed. Then an import's result always reaches the right dialog and the right failure flag.

Right now this view model falls back to PsdImportStatus.Error when no Logger is assigned, and HasFailed is true for Error or RetryError. The dialog switch elsewhere branches on Success, Abort, Warning and SuccessWithRetry. So the status the logger writes and the cases the dialog matches do not line up. The fix is to settle on Successful, Warning, Retry and Failed everywhere. I would rather rename the values than map old names onto new ones, because a mapping layer would keep two vocabularies alive. Here that means defaulting ImportStatus to Failed, and having HasFailed check Failed or Retry, with the doc comments updated to match.

The logger's retry path guards with Status >= RetryError. That means the enum still needs an ordering in which Failed ranks above Retry and Warning ranks below it. I need to check that ordering when I edit the enum itself. A test should pin three things. A fresh view model with no logger reports Failed and HasFailed. A warning-only log does not count as failed. A retry after a hard failure leaves Failed in place.